Many files in the Welririx.CDR.Planning namespace pull in using directives they never use. Several name namespaces that may not exist or are irrelevant. This adds noise, hides each file's real dependencies and makes the code harder to maintain. Each file should import only what it actually uses.

The PlanningApplication partial file that implements IPlanningApplication imports a long list of namespaces. These include Welririx.Core.BatchProcessing, Content, Messaging, Security, Logging, Data.Paging, Welririx.GISLib, Welririx.CDR.Settings, Notification, Financial, and the bare Configuration and Diagnostics. The class body probably relies only on Welririx.Core, Welririx.Core.Business, System, System.Xml.Serialization and Welririx.Property. I keep those five and drop the rest. Removing a using directive changes no behaviour as long as the file still compiles and no name resolves to a different type afterwards.

The same cleanup applies across the other Planning files. They should be trimmed to the directives they actually reference. Aliases like ErrorEventArgs also need to go only if nothing uses them, so I need to check that each kept or dropped alias is really unused. The risk is a type that quietly resolved through a removed namespace, including extension methods. A full build of the project is the test. It must succeed with no new errors, and no name should silently bind to a different type.